The diagnosis-submission request builds its JSON payload with a key constant borrowed from the drug-consumption record type, HisConsumeDrugRec, instead of the diagnosis record's own. The payload should use only PatientDiagnosisRec field names, so it stays correct if either type's key changes. The unused using directives in this file and its siblings should also be cleaned up.

The method builds a dictionary with three keys: the patient id, the item list and the admission-diagnosis flag. Two of them come from PatientDiagnosisRec.Fields, but the list key is taken from HisConsumeDrugRec.Fields.Items. It probably works today because both constants hold the same string. Still, it ties the diagnosis payload to an unrelated drug record, and it would silently break if that constant were renamed. I will switch to PatientDiagnosisRec.Fields.Items. That requires the constant to exist on PatientDiagnosisRec, which I need to confirm. I also need to check that its value matches what the server expects for the diagnosis list.

I am also dropping the RenneZa.Api.V2.Common using, which looks unused here. The same kind of stale-import cleanup applies across the other API and model files. A test should confirm the serialized body still carries the list under the same key name as before, alongside the patient id and the 1/0 diagnosis flag.